Writing PID values sends the wrong numbers. Frames 0x12 and 0x13 carry the roll rate values where the roll stabling values belong. The last three frames can reach the port in any order. If a box holds bad text, the write fails with no message. Input checks are also too loose: "12345" counts as a four-digit password, and text such as "1a" or full-width digits passes the digit test. Frames should go out in order with the right fields, a bad value should show the usual tip, and only plain ASCII numbers of the right length should pass.

The PID write button builds frame 0x10 inline. It then hands the frames for ids 0x11, 0x12 and 0x13 to `Task.Factory.StartNew` with async lambdas. Each of those lambdas reads text boxes, bumps `PortSendCount` and appends to `data_send_txt` from a pool thread. That means three problems. The order the frames reach the port is whatever the scheduler picks. The counter and the text boxes are touched off the UI thread. And because `StartNew` with an async lambda returns a task nobody observes, a `Convert.ToInt32` failure inside one of them never reaches the surrounding catch. The user sees nothing, and some frames are silently missing.

For that part I will run each of the three blocks through `this.Invoke(new Action(...))` instead of starting tasks. The click handler already runs on the UI thread, so `Invoke` executes each delegate synchronously, in order. Any exception propagates out to the existing catch, which shows the tip. I could inline the three blocks, but wrapping them keeps each frame's locals scoped the same way and changes the least. An error in one block stops the remaining frames. That is what I want: nothing after a bad field goes out.

While in there, I need to fix the field mapping. In frame 0x12, bytes 12 and 13 are filled from `rol_rate_txt_1` but should come from `rol_stabling_txt_1`. In frame 0x13, bytes 6 and 7 read `rol_rate_txt_2` instead of `rol_stabling_txt_2`. The bytes just before them use the pitch stabling boxes, so the roll entries beside them are clearly meant to be stabling too.

The validation regexes have no anchors. `\d{4}` matches any text containing four digits in a row, so "12345" passes the password check and is written. `[\d]{1,3}?` and `[\d]{1,5}?` match as soon as one digit appears anywhere. For "1a", the regex passes and `Convert.ToInt32` then throws. In the TextChanged handlers there is no try around the check. `\d` in .NET also matches full-width and other Unicode digits, which `Convert.ToInt32` rejects. I will use `^[0-9]{n}$` or `^[0-9]{1,n}$` everywhere: in the password, channel, height and flight id send handlers, and in every colour-check handler. The range tests after the regex stay as they are. Channel keeps its 0 to 125 range, height and flight id keep 0 to 255, and PID fields keep 0 to 65535. The same `\d` pattern probably appears in other handlers elsewhere in the project, and they should be switched to `[0-9]` so behaviour matches.

Edge cases: leading zeros such as "009" still match and convert fine. Empty text fails the regex, so short-circuiting keeps `Convert.ToInt32` from running. A five-digit value above 65535 passes the regex but fails the range test, as before. A non-numeric PID box now produces the tip, and no frame after the one that reads it is sent.

Tests should pin down four things. First, setting roll stabling 1 to 513 and roll stabling 2 to 770 yields "02 01" at bytes 12–13 of frame 0x12 and "03 02" at bytes 6–7 of frame 0x13. Second, "abc" in a field of frame 0x11 shows the tip and leaves only frame 0x10 on the wire. Third, password "12345" shows the tip and leaves the send count at 0. Fourth, the colour checks turn red for "12345" as a password, "1a" in a rate box, and full-width digits in a stabling box.